When an entity connects to a game data source, it reads that data at once, even if its GameObject is not yet active and has not entered its layer. The read then lands on an object that is not ready for it. The first read should wait until the entity is actually active. It should happen exactly once, and not at all if the entity disconnects first.

Separately, the account/login data should be registered with the game data manager alongside the other data types, so that a login ID written through it is kept in the save database.

Right now `connectGameData` finds or creates the `Vector<IDataInfomation>` for the type in `vConnects` and adds the info if it is missing. It then calls `kInfo.readFromDataInfomation(kData)` straight away. Entities often connect from setup code, before their GameObject is active in the hierarchy. The initial read therefore hits a component that has not entered its layer yet.

One option is to make each entity re-read in its own enable hook, but that spreads the fix across every `IDataInfomation`. Another is to rely on `gameDataUpDate` to push the data later, but I don't think it refreshes connected entities unless something changes, so that needs a look. Instead, I'll keep a pending list in the manager of (type, entity) pairs.

`Update` walks a snapshot of that list before running each data's `gameDataUpDate`. It uses `ToArray` because entries get removed during the loop. For each pair, two things can happen:
- If the info is no longer in that type's connect set, the entity disconnected before activating, so the entry is dropped without reading.
- If `activeInHierarchy` is true, the entry is removed and the read happens.

Otherwise the entry waits for a later frame. The containment check depends on the collection exposing `vContainPtr`. I should confirm that `disconectGameData` never removes the whole vector, because `get` would then return null.

I'm also registering the account information data in the constructor next to the save and in-game data.

Tests should pin down three cases. First, an entity connected while inactive gets no read until it is activated, and then exactly one. Second, one disconnected before activation never reads. Third, setting the login ID, stepping a frame, and initialising a fresh account data object returns the same ID.